The email module uses the short form IO.File and IO.Path. That only works when System is imported, for the whole project or in the file. Where that import is missing, or where another IO name can be reached, the module does not build. Saving attachments and cleaning file names should build and behave the same in every project that compiles this module.

Saving an attachment calls IO.File.Exists and IO.File.Create. ToSinglePathSegment loops over IO.Path.GetInvalidFileNameChars to swap invalid characters for underscores. These short names only reach System.IO through a System import, set at project level or in the file. Probably some project, such as the test project now being added, compiles this module without that import, or sees its own IO namespace first. The name then resolves to the wrong thing or to nothing.

I considered adding Imports System.IO at the top of the file, as the new common module does. That would bring every System.IO type name into this file and could collide with names it uses today. Writing System.IO.File and System.IO.Path in full at the three calls is smaller and changes nothing else in the file. Other modules may use the same short form and still need a look. A test should confirm that the module builds in the test project. It should also check that an existing attachment file is deleted and written again, and that ToSinglePathSegment still replaces invalid characters with "_" and trims the result.